A profile URL can carry a group id and weight, so that several controllers can form one profile group for failover and weighted selection. Profiles created from such a URL during setup lose that information today. They should keep the grouping the URL specified.

In setup, the profile is built from its id, the controller URL with SPA, the CA fingerprint and the identity provider, and is then stored. The URL parsing now produces a `UrlConfig` with a `Grouping` built from `groupId` and `groupWeight`. The weight defaults to 1 when it is missing or does not parse. Nothing carries that grouping into the `Profile`, so session selection by group and weight never sees it. `Profile` already exposes a settable `Grouping`, which the session collection reads. I'll set it with an object initializer on the existing constructor call. Adding a constructor parameter would touch every caller.

Edge cases: when no `groupId` is in the URL, the grouping stays null, so ungrouped profiles behave as before. The profile id logic and the fingerprint precedence stay unchanged. I still need to check that `StoreProfileAsync` persists `Grouping`. A test should set up a URL with `groupId` and `groupWeight`, then assert that the stored profile carries both. A second test should confirm that a URL without them stores a null grouping.